The editor SDK's user-info loading code is hard to follow. The registry path is a string literal buried inside the loader, a variable holding decoded user JSON is named as if it were some output code, and the base64 decoding helper goes through throwaway temporaries. Tidy this so the registry location is defined in one shared place and the names say what the values are. Behaviour must not change.

Right now LoadUserInfo defines a local keyname string holding the registry path and uses it to open the key under HKCU, creating it if it is missing. It then reads the USER_INFO value and decodes it from base64 into a variable called outputCode, which it returns. The value is really the stored user info, probably JSON, so I'm renaming it to userJson. I'm also dropping the local path in favour of a class-level RegistryKeyName. Other methods in this controller probably touch the same key, and one definition keeps them from drifting apart. That member has to exist with exactly the same path text, and any other literal copies of the path should be checked. ConvertFromBase64String keeps its early return of "" for empty input and just collapses the decode into a single expression.

Semantics stay the same. The open-or-create flow is untouched, and so is registry.Close(). That includes its existing handling when the key can't be opened. Invalid base64 still throws just as before. A test should check that a stored base64 USER_INFO value round-trips to the same string, that a missing value returns an empty string, and that the key path resolves to the same location as before.